When seed-and-crop plant pairs are built, the food and seed roles can end up swapped depending on which plant is met first. Villagers then treat the seed plant as the food crop. Each pair should always have the food-yielding plant as its food side, whatever the order.

The pairing loop takes each candidate `a`, reads its `Seed` and its `Drop`, and skips it if either is missing or if the crop is its own seed. It then finds a `b` whose drop is `a`'s seed item. It stores one `Pair` under both names and breaks. Nothing checks which side is actually food. So when the seed plant is later visited as `a` and matches back, it overwrites both keys with `food` and `seed` reversed. The current comment even says this. The outcome depends on candidate order, and callers that read `pp.food` can get the seed plant.

I'll let only a plant whose dropped crop has `m_itemData.m_shared.m_food` above zero open a pair. This check goes into the existing skip condition, so a seed plant, whose drop is not food, never takes the `a` role. Then the two keys can't be written the other way round. I'll also rewrite the comment to say this.

I prefer this to writing keys only when they are unset. That guard would still let the first match win, so iteration order would still decide the roles. A crop with food exactly zero is excluded on purpose. A test should check that both keys hold the same pair, with `food` set to the food-crop plant, whichever candidate order is used.